The follow-up visit form opens empty. Its tree-view menu, query button and item selection never appear, so follow-up visits cannot be browsed or chosen. Closing the form does not release what it holds either. The form should build its controls when it is created and clean up properly when it is closed.

Right now `FormSee` is a plain, non-partial class. Its constructor is empty, so no controls are ever created. It overrides `Dispose(bool)` with an empty body, so `BaseForm`'s disposal never runs and the form's window and components are probably not released. I will follow the usual WinForms split, as `FormPrintTemplete` is doing. I make the class `partial` so its designer half can supply `InitializeComponent` and the control fields, and I call `InitializeComponent()` from the constructor. Building the tree view and buttons by hand in this file would be the other route, but it would not fit how the other forms are laid out. `Dispose` now simply forwards to `base.Dispose(disposing)`.

Several imports serve nothing here: Seerecord, Runtime, Multil, Log, Order and ControlBaseModel. I still need to check that nothing in this file uses them. I also need to confirm the designer part exists, declares `InitializeComponent`, and does not define its own `Dispose`, because a second override would clash. A test should construct the form without error, find its controls populated, and see `IsDisposed` become true after disposal.